In the accounts-payable analytic query, filtering by current cash account breaks when the caller sends only the account code and no description. The filter block runs whenever either value is present, but it always reads the description. The request then fails with a NullReferenceException instead of returning results. When only the code is supplied, the query should filter cash accounts by financial-account code, the same way it already filters by description when that is supplied. Callers that filter by code are common and currently cannot use this screen.

Right now the guard on the cash-account filter accepts either DescricaoContaCaixaCorrente or CodigoContaCaixaCorrente. The body, though, reads only DescricaoContaCaixaCorrente. It calls ToString on that value, strips quotes and splits on commas. It then matches FIN_CONTA rows on DESC_CONTA_FINANCEIRA. With only the code sent, GetExpressionValue returns null for the description, so ToString throws. Even if it didn't throw, code values would be compared against descriptions and match nothing.

I want to keep the structure of the block intact. The value to split becomes the description when present, otherwise the code; a null-coalesce does that. The FIN_CONTA predicate then has to switch to match. When the description is present, I keep the existing DESC_CONTA_FINANCEIRA comparison. When only the code is present, I compare against CONTA_FINANCEIRA with the same trimming. The rest of the block stays as it is: the ID_CONTA_FINANCEIRA projection and the "|id|id|" string that the branch filter also uses. I could have combined both fields in one predicate. But when both values are sent, the existing behaviour lets the description take precedence, and I'd rather not change that.

Edge cases: if both are sent, only the description is used, as before. Values keep being split on commas with single quotes removed, so a code list like '1','2' should work. I still need to check that CONTA_FINANCEIRA is a string column, so that Contains on a List<string> translates. Tests should cover three cases: code-only returns the matching accounts, description-only behaves as before, and both-present still filters by description.